The dice never show a six. Each die only lands on 1 to 5, so a pair totals 2 to 10, and the sixth face sprite is never drawn. Every dice roll should be able to land on all six faces, both in the animation and in the final result, so rolls behave like real dice.

In each roll coroutine of Dice, the loop runs 21 frames and picks `randomDiceSide = Random.Range(0, 5)` to index `diceSides`, and the last face drawn is the result. Unity's int overload of Random.Range has an exclusive upper bound, so this only yields 0..4. That means faces 1 to 5, and `diceSides[5]` is never drawn. The comment above the first loop even describes this 1-to-5, 2-to-10 behaviour. The fix is to raise the bound to 6 in every loop, giving 0..5. That is the whole cause, so I won't touch the array or add an offset.

The same call appears in four separate loops, so I need to change all four. Otherwise one roll path would still skip six. I'll also rewrite the comment to say 1 to 6 and 2 to 12. `diceSides` probably holds six sprites, but I should check in the inspector, because index 5 now gets used. Anything that reads the result, such as movement or totals, should be checked for any assumption of a maximum of 10. A test should roll many times and confirm that every index from 0 to 5 comes up and that 6 never does.